The nominal account DTO reports the wrong account type. When a company nominal account is read through the data model access service, its Type property holds the account identifier, not the stored account type. Any code that branches on account type, such as telling bank accounts from others, gets a meaningless value. Type should carry the value stored in the account's type column, and Identifier should keep returning the account ID. The test suite should also include a round-trip test that catches this, so the mapping cannot silently regress.

On CompanyNominalAccount, both Identifier and Type carry DmsDataModelMappingAttribute("KONTO_ID"). The doc comment on Identifier even says so, as if the shared column name were intended. It is not intended. The result is that reading an ICompanyNominalAccount fills Type from KONTO_ID, so Type always equals Identifier. The fix is to map Type to KONTO_TYP, which is the column holding the type in N_KONTO_SKIL. The misleading comment on Identifier goes too, replaced by a plain description of the identifier. I am not adding any special handling in the mapper for duplicate column names. The bug is in the attribute, and the mapper's behaviour for other DTOs stays as it is.

To pin this down I want an integration test in the existing test class. It inserts a row into N_KONTO_SKIL with a unique KONTO_ID and KONTO_TYP set to 'Bank', reads the row back via AsDataModelAccess<ICompanyNominalAccount>().ReadSingle filtered on Identifier, and asserts that Type equals "Bank". The assertion has to use a type value that cannot be confused with the ID. Otherwise a regression back to KONTO_ID could still pass. A tick-based "T" prefix keeps the ID unique across runs. Cleanup happens in a finally block so a failed assertion does not leave the row behind. I still need to check whether N_KONTO_SKIL has other non-null columns that the insert must supply.

The class already has a private Delete helper that runs a command with a single @id parameter. Nothing in that helper is specific to deleting. I need it for an INSERT as well, so I rename it to Execute and update the existing callers that delete N_MANDANT, N_KZL_UNTERNEHMEN and N_AKTE rows. Their behaviour stays the same, and I avoid a second near-identical helper.